When a ThreadSafeCollection is built in read-only mode, it still lets callers change it, and IsReadOnly always reports false. The non-generic Add(object) also gives back an unreliable index when it runs alongside other threads or the collection holds duplicates. Read-only mode should actually be enforced and reported, and Add should return the index of the item it just appended.

With readOnly set, the constructor wraps the items in a plain Collection<T>, which accepts writes, and IsReadOnly hard-codes false. The flag therefore does nothing. Wrapping the list in ReadOnlyCollection<T> makes the backing store reject writes on its own, and IsReadOnly can then simply return Items.IsReadOnly. Keeping a separate bool field would be a second source of truth that can drift from what Items really does. Writes on the read-only path will now throw NotSupportedException from the wrapper. Other mutators that bypass it still need a look, and probably should check IsReadOnly themselves.

Add(object) currently calls Items.Add and then IndexOf without holding a lock. Another thread can insert between the two calls, and IndexOf returns the first match, so a duplicate gives an earlier index. Locking on SyncRoot and returning Count - 1 fixes both. Tests should pin down that IsReadOnly is true and writes throw in read-only mode, and that adding a duplicate returns the last index.